When a worksheet is opened by name for import, the name is never cleaned as intended. Quotes are not stripped and the trailing "$" is not guaranteed, so loading the sheet can fail. A clean name such as "Sheet1$" should come out consistently.

The constructor calls CleanWorksheetName() and throws away what it returns, so _Name keeps whatever the caller passed in. The method itself has two more bugs. cleanName starts out empty, so a name with no leading quote never gets its text copied, and the result is just "$" or an empty string. The "$" check also tests _Name rather than cleanName, which means an input like "'Sheet1$'" gets its quotes stripped but is then judged as not ending in "$".

The fix is to assign the return value to _Name in the constructor, start cleanName from _Name, and base the "$" check on cleanName. I keep the method returning a string instead of having it mutate _Name, because that matches its current signature. Tests should cover "Sheet1", "Sheet1$", "'Sheet1'" and "'Sheet1$'", each of which should give "Sheet1$".